The challenge, gazette and brain-teaser tests (F1, F2, G1–G3, E2) drive the app's real scene controllers. Those controllers leave static state set behind them: moderation flags, navigation mode, edit-in-progress flags, the current challenge, preload lists, the download queue and the file browser's chosen path. The app keeps these until it quits, so the state carries into whichever test runs next, and the outcome depends on test order. After each of these tests, the statics they touch should be back to a fresh-start state.

Today the test class has no cleanup, and each test goes through the controllers as a player would. Along the way, jobs like moderation or editing a challenge or brain-teaser set statics such as InfoGeneral.enModeration, InfoOM.moderationAnimation, DW_EditionDefi.enCoursDeditionDeDefi, RMM_EditionRemueMeninge.enCoursEditionRemueMeninge and DefiPelradex.defiEnCours. They also fill the listPreCharge caches on many model types. In the running app this is harmless because the process ends. In a test run the next test inherits it. A stale preload list can hand back rows from an earlier test's database, and a leftover moderation flag changes what a screen shows.

xUnit creates a new class instance for each test and calls Dispose after it, so I'll make the class IDisposable and reset everything in Dispose. That is simpler than a try/finally in every test. Each field gets the value a fresh start gives it: flags go to false, navigation goes to 0 through ModeApplication.setNavigation, the current challenge goes to null, and lists are cleared. HistoriqueUtilisation.historiqueDefi and RemueMeninge.remueMeningeHorsLigne get new empty objects, because code probably reads them without a null check. Pending downloads are dropped through TelechargementAnimation.effacerToutesDemandesDeTelechargement, and EspaceAnimationHorsLigne's already-downloaded list is cleared. FileBrowser.cheminChoisi goes back to the FILEBROWSER_CHEMIN environment variable, which I take to be how the harness seeds it, rather than to null.

The list of fields has to cover everything these jobs write, so I'll check each test's path and whether other test classes need the same treatment. To confirm the fix, run the suite in different orders. Each test should pass on its own and after any other test, with no dependence on leftover state.